Scrolling the grid by dragging is too jumpy: it moves a whole row after only about a third of a row height of vertical movement, in either direction. It should take most of a row height before the grid advances a row, so small or accidental movements don't shift the view.

When the branch that rounds `voffset` runs, it turns a pixel offset into a row count. It adds a bias of `(int)(m_Grid.RowTemplate.Height * 0.7f)` before integer division by the row height, and subtracts that bias for negative offsets. Because C# integer division truncates toward zero, a 0.7 bias means any remainder of at least 30% of a row already counts as a full row. That is why a short drag jumps a row. Dropping the bias to 0.3 of the height fixes this: a row is counted only once the remainder reaches about 70% of the height. I keep the add/subtract form so negative offsets stay symmetric with positive ones. A zero offset skips both branches and is unchanged.

Only the two bias factors change. The `(int)` cast truncates the bias, so with small row heights the threshold shifts by a pixel. A test should fix the cases with a known height. With height 20 the bias is 6, so an offset of 6 now gives 0 rows instead of 1, 14 gives 1, and -14 gives -1.